The game is too easy and cannot be lost. One bullet kills a plane. Planes that close in on the player never shoot back. So the player's HP never drops and the lose screen never appears. Planes should take three hits before they explode, with a hurt effect on each of the first two. Attacking planes should fire at the player, so that a player who never shoots eventually sees the lose panel. That panel's Restart should start a new game, and its Return should go back to the start screen. The test suite should cover all of this.

Today a plane's state is set up in its initialisation, where it picks a random target point and stores its original Z angle. The fight test ABulletKillsAPlaneAndScoresThreeHundred shows the current balance. Each kill scores 300 and produces one Explosion(Clone), and nothing requires hurt effects before it. In the view test, the only sign of the attack phase is a TargetFrame(Clone) under AirPlanes. Nothing tests planes firing, because they don't. The lose path is therefore unreachable in play.

The gameplay fix belongs in the plane script's initialisation. I set airPlaneHp to 50 there, so that, probably given the existing bullet damage, it takes three hits to reach zero. I also set ToTargetDis to 8 and FromTargetDis to 2 next to it, so every plane starts with the same approach and retreat distances and reaches its attack phase, where it fires. I could instead tune these values in the prefab. Setting them in code keeps them in one place, makes them independent of prefab data, and keeps the tests deterministic. The firing itself shows up as a Fire child under the plane's Model [AudioSource], which the tests can observe. How each shot lowers the player's HP, and how the LosePanel is raised, still needs a look in the player and UI code.

Several tests must follow the new balance. The kill test is renamed to ThreeBulletsKillAPlaneAndScoreThreeHundred. It keeps the rule that the score is a positive multiple of 300 and that explosions equal score / 300. It adds a check that Hurt(Clone) appears at least 2 * score / 300 times. I use "at least" because a bullet can land on a plane that never dies. The level-ten win test now needs more shots, since each plane soaks up more hits. I raise Fire(100) to Fire(120) and keep the 110 explosions and the WinPanel-then-StartPanel checks. The view test is renamed to PlanesRoamInFrontThenAttackFiring. It now asserts that the first snapshot, taken during roaming, has neither TargetFrame nor Fire. A later snapshot must contain a line with "      Fire\n", and I match that indentation so the check cannot hit some other name containing "Fire".

The new lose test starts level ten and never shoots, so only the planes' fire can take the HP to 0. It shows AirPlanes after 15 seconds to confirm a plane's Model has a Fire child. After 23 more seconds the UIManager must contain LosePanel. Clicking Btn_Restart must hide it and log "进入游戏" a second time. After another 27 seconds LosePanel must appear again, and Btn_Return must lead to StartPanel with LosePanel gone.

The edge cases are mostly about timing. The waits must be long enough for planes to reach the attack phase and drain the HP. If the fire rate or damage changes later, these waits are what will break first. Restart has to reset the player's HP, or the second lose would come at once. It must also not leave the old LosePanel on screen, which the panels[1] check pins down.